Looking up tracked client forms sometimes throws a NullReferenceException. This happens when a form's weak reference reports it is alive, but its target has been collected by the time it is read. The lookups should skip such entries and keep working without failing.

This code keeps client forms behind weak references. In three places it checks reference.IsAlive, then reads reference.Target, casts it to IClientForm and at once touches IsDisposed. That covers the lookup that matches a criteria predicate, the loop that builds trackedInstances, and the single-reference lookup. The garbage collector can run between the IsAlive check and the Target read, so Target can come back null. The next IsDisposed access then throws. IsAlive is only a hint; it cannot be relied on.

The smallest fix is a null check on the target before IsDisposed, in all three places. I keep the existing IsAlive checks, since they are harmless. Skipping a null target gives the same result as a dead reference: no match, nothing added, and result left untouched. Whether dead entries get pruned elsewhere still needs a look. A test should check that a reference whose Target is null, even while IsAlive seems true, is skipped without an exception in each lookup.